Several UI test classes (Begroting, Boekingen, VvE gegevens, Onderhoud/Reparaties/Contracten) each keep their own private helper for clicking a grid row's header. The helpers are near-identical but go by different names, ClickRowHeader, ClickRow, KlikRij and KiesRij. They differ in small ways, for example which cell becomes current, and each class imports System.Reflection just to use one. I want all of these tests to select a grid row through one shared, consistently named helper, so row selection behaves the same everywhere and the duplicated reflection code goes away.

Today each test class defines its own row-click helper. In this class, ClickRowHeader makes the row's first cell current. It then uses reflection to invoke DataGridView's non-public OnRowHeaderMouseClick with a left-click DataGridViewCellMouseEventArgs at column -1. That runs the form's row-header handler, which loads the row into the edit fields. The Boekingen helper does the same through grid.GetType(). The VvE version picks the first visible cell rather than Cells(0). So there are four copies of one idea, each with slight drift and each needing System.Reflection.

Here the helper is used in the Servicekosten prolongatie test, on DataGridViewProlongatie. It is also used in the Begroting edit/delete test, on rows 0 and 1 of DataGridViewBegroting before Wijzigen and Verwijderen. A third use is the test that checks which buttons are enabled when no boekjaar is selected. Those tests depend on the click really firing the form's handler, not just setting CurrentCell.

I plan to drop every private copy and call one shared ClickCell(grid, row) from the common test base. ClickCell probably lives in a shared test module. Its exact behaviour still needs a look, because these screens load their fields on a row-header click. If ClickCell only raises a cell click, forms that handle only RowHeaderMouseClick would stop loading. I could keep one reflection helper and just move it, but a single name that reads naturally fits better. Here that name is ClickCell, and it keeps the per-class Imports System.Reflection out of the test files.

On edge cases: the VvE helper chose the first visible cell because some grids there hide column 0. Setting CurrentCell to a hidden cell throws, so the shared helper has to handle hidden leading columns as well. Otherwise the VvE tests break while the Begroting ones pass. I also need to confirm that the shared helper works when the grid has only one row. The no-boekjaar test clicks row 0 and expects a row count of 1. After this, this file and the Boekingen, VvE and OnderhoudReparatiesContracten test files all call ClickCell, and each loses its own helper and its System.Reflection import.

The existing assertions should pin the behaviour unchanged. The Begroting test must still end with just "Onderhoud|1500.5|B". The prolongatie message must still appear. The no-boekjaar case must still report "1 False False False False". The contracten test must still load "LS-2025-01" into TextBoxContractnummer after clicking row 0. If any of these fail, the shared helper is not reproducing the header-click path faithfully.